Battles where one player leads several heroes have no way to track that player, to switch which hero they control mid-battle, or to hold resource-point mode state. The battle timer also forgets the server time the battle started at. Switching heroes should move control cleanly, and out-of-range requests should be ignored.

Today Battle keeps a single ownerControlledActor, and nothing links it to a player who owns several heroes. The static accessor returns that actor, and isPlayer compares against it. So to support leading several heroes, I give Battle a controlPlayer whose actorList holds the heroes and whose ControlRoleIndex says which one is active. ChangeRole(index) then updates both the index and ownerControlledActor. Because ownerControlledActor stays the single source that isPlayer and other callers read, they probably keep working without edits. I also add a GetControlPlayer accessor next to the existing one, and an mFateMode field for per-side tower and point counts.

ChangeRole must do nothing when controlPlayer is null, when the index is negative, or when it is at or past actorList.Count. Tests should pin down each of those no-op cases and check that a valid switch updates both fields. Separately, the start path now stores serverTime in m_battleTimer.SyncStartTime alongside Start(head), so later sync can use it.